When a newly created interface is selected, its outputs panel stays empty, because only interfaces read from a file come with an output table. A new interface should show the outputs its kind provides. The main splitter should also keep the left pane at a fixed width when the window is resized.

The outputs-refresh code clears flpOutputs and then fills it only when inputInterface is not null and inputInterface.mIRtable is not null. For an interface that was loaded, the reader has already built mIRtable, so that works. For one the user just created, mIRtable is still null and nothing appears. I could build the table when the interface is created, but the creation paths vary and some are probably elsewhere. Doing it lazily here covers every path: if mIRtable is null, I assign a new SerialTable(inputInterface.GetKind()). The SerialTable constructor already fills mOutputs for the known kinds, which are now named through the Interfaces constants. A kind with no matching case presumably gives an empty list, so the loop just adds nothing. The null check on inputInterface itself stays.

On layout, spcMain docks to fill. I'll give it a starting Size of 900 by 600 so SplitterDistance 260 is applied against a sensible width, and set FixedPanel to Panel1 so resizing only grows the right side. A test should check that a freshly created interface of a known kind lists its outputs, and that a loaded table is not replaced.